The Word verifier test classes each define their own small XML-building helpers: a paragraph-with-properties builder and a way to attach extra parts to the main document part. These copies have drifted. Verifier3Tests takes the text before the paragraph properties, while Verifier2Tests and Verifier4Tests take the properties first, and the part-adding helper differs between Verifier3Tests and Verifier5Tests. This makes tests harder to read and easy to get wrong when moving between files. Every test class should build paragraphs and extra parts the same way, with one argument order, and keep passing.

Verifier3Tests has two private helpers. PP(text, paragraphProperties) builds a one-run paragraph by concatenating a w:pPr and a bare w:t. Add(Of T)(ParamArray rootXml) returns an Action(Of MainDocumentPart) that adds one part of type T per XML string. Verifier2Tests and Verifier4Tests each have their own PP, but theirs take paragraphProperties first. Verifier5Tests has a Part(Of T)(xml) helper that does the same job as Add. So the same idea exists three times with two argument orders. The reversed order in Verifier3Tests is what makes this error-prone: PP("", "猫の身体") compiles in either file but means different things.

I'll move one PP and one Part into the shared TestDocuments module, next to P and Grade, and delete the private copies. For PP I'll use the Verifier4 form, PP(paragraphProperties, text, Optional runProperties), built as P(text, runProperties).Insert(5, "<w:pPr>…</w:pPr>"). That reuses P instead of repeating the run markup, and offset 5 falls right after "<w:p>". Properties first matches two of the three existing copies and matches the order of the XML itself, so Verifier3Tests is the file that has to change. For the part helper I'll take Verifier5's single-argument Part(Of T)(rootXml) rather than Add's ParamArray form. Every Add call in Verifier3Tests passes exactly one string, so the extra flexibility is never used, and a single-argument signature is simpler to combine with [Delegate].Combine.

In Verifier3Tests every PP call needs its arguments swapped. That affects the footer in 3_1_6, the headings and reference-styled paragraphs in 3_4_2, the indented paragraphs in 3_5_6, and the text-box paragraph in 3_5_7. Every Add(Of T)(…) becomes Part(Of T)(…), including the ones used as delegates in [Delegate].Combine for the header mistakes in 3_1_6, 3_4_3 and 3_7_2. I need to be careful with 3_4_2, where PP("", "猫の身体") passes an empty pPr. That gives "<w:pPr></w:pPr>", the same as before, so the test data doesn't change in meaning.

The shared PP does not produce the same string as the old Verifier3 one. Its w:t goes through P, which emits xml:space="preserve" and probably handles run properties its own way. For the verifiers this should not matter, since they compare document content rather than raw markup. 3_5_7 is the delicate case. It calls .Replace("<w:r>", "<w:r><w:rPr><w:sz …/></w:rPr>") on PP's output. That only works if P, with no run properties, still opens the run with a literal "<w:r>", and I still need to check that in P's body. If P emits an empty w:rPr or differs in some other way, the font size would end up in the wrong place, or in two places, and the test would quietly change its meaning.

Other callers also need a look. Any other test file that uses PP or Part unqualified now binds to the module versions. Verifier2Tests' PP was Shared, but since module members are accessible from anywhere, its shared callers should still resolve. Anything that relied on the old Verifier2 PP's exact output, with no xml:space, should be rechecked the same way as 3_5_7.

The existing tests are the check here, because this is pure test plumbing. Every Verifier3 fact should still pass both of its assertions: the answer graded against itself is true, and the mistake is false in each listed mode. If an answer document starts failing, the new PP output differs in a way that matters. If a mistake starts passing, an argument swap was probably missed and the text and properties were mixed up.